The text boxes in the UI write their input limits as bare numbers, such as 24 characters for a playtester code, and each one checks for Ctrl+V by its raw control character. A limit can drift from the rule it is meant to follow. The limits and the paste key should be defined once, in the place that owns each rule.

The playtester code box spots Ctrl+V by comparing against '\u0016' inline. It also stops taking characters once codeTyped.Length reaches 24. That 24 is the same cap PlaytesterRules applies elsewhere, probably when it validates a code, and nothing ties the two together. The lobby chat, problem report, server browser and checklist boxes repeat the same pattern with their own literals. So I'm giving TypingPaste a single CtrlV constant and letting each rules class own its maximum. Here that means PlaytesterRules.MaxTyped next to the existing Typeable check.

The comparison stays at >=. A code can still hold exactly the cap and no more, and pastes are still cut to it because they come back through OnCodeText one character at a time. I'm keeping the constant's value at 24 so behaviour doesn't change. Other places that use 24 for codes still need a look so they can point at MaxTyped too. A test should type or paste more than MaxTyped typeable characters and check that exactly MaxTyped remain. It should also check that Ctrl+V still triggers a paste.